In flowchart projects, cells get deleted from the cell list while the list is being adjusted, and the flowchart loses parts of its layout. Flowchart cells should be kept. Separately, the address/tag dialog is never released after it closes, so each opening leaks its resources.

The Addresses dialog is built and shown modally with ShowDialog, then dropped. A modal form is not disposed when it closes, so its handles linger until finalization. The dialog result is already captured in dialogResult, and only tagData is used afterwards. So I can call Dispose right after ShowDialog, before commitDictChanges runs. A using block would also work, but an explicit Dispose keeps the surrounding flow unchanged.

In the cell loop, the else branch calls alCells.RemoveAt(iCell) whenever the earlier condition fails. Right after the loop, the code checks myType == ProjectType.FlowChart, so flowcharts clearly get their own handling. Removing cells there probably strips cells the flowchart still needs. I'll guard the removal so it only runs when myType is not FlowChart, and leave other project types as they are. A test should confirm that a flowchart keeps its cell count through this pass, while other project types still prune cells.